The turn-based multiplayer client does not build. Its callback helper invokes a delegate that is declared nowhere, and the client has nowhere to keep the native client and turn-based manager it depends on. It needs to compile and be constructible with both, so turn-based matches can work.

Right now the nested class `dj` has `InvokeCallback(TurnBasedMatch, bool)`, which calls `A.Invoke(match, shouldAutolaunch)`. I can't find a declaration of `A` in this part, so the call has nothing to bind to. The outer partial class `NativeTurnBasedMultiplayerClient` also holds no `TurnBasedManager` or `NativeClient`, yet its other parts probably expect both. I'll declare `A` as an internal `Action<TurnBasedMatch, bool>` on `dj`, matching how it is invoked. I'll also add readonly `mTurnBasedManager` and `mNativeClient` fields, set through an internal constructor. Making it internal rather than public keeps creation inside the assembly, presumably from the native client itself.

Because the class is partial, I still need to check the other parts so I don't declare these members twice. I also need to find out who creates this client and update them to pass both arguments. If `A` is never assigned, `InvokeCallback` throws, so whoever creates `dj` has to set it. A test should pin down that construction stores the given manager and client, and that `InvokeCallback` forwards the same match and autolaunch flag to `A`.